The RoboCup 2009 GUI service has redundant casts. CreateForm casts a new DriveControl to Form, and SubscribeHandler applies `as SubscribeRequestType` to a body that is already that type. Both add noise and possibly compiler or analyzer warnings. The code should be cleaner, and behaviour must not change.

CreateForm builds a DriveControl from _eventsPort and _mainPort, then explicitly casts it to System.Windows.Forms.Form. That cast only makes sense if DriveControl is a Form, which it probably is. Because an upcast is implicit in C#, the return statement can hand back the new instance directly. In SubscribeHandler, subscribe.Body is read with `as SubscribeRequestType`. If Body is already typed as SubscribeRequestType, which the generic Subscribe message suggests, the `as` does nothing. Worse, it implies a type mismatch is possible when it is not.

I am dropping the casts rather than adding null checks or changing the declared types, because the goal is to stay behaviour-neutral. If DriveControl did not derive from Form, or Body were a base type, the code would not compile, so I need to confirm both in the declarations. The Subscriber logging and SubscribeHelper call remain as they are. A build plus a subscribe round trip is enough to confirm nothing changed.